When an IFC board is imported, a transformer becomes a family with its body, label, electrical connector and property sets, but its part (the T1 fan) is missing from it. The transformer family should contain the part as a nested family, placed at the transformer's origin, with its geometry drawn relative to the transformer.

Right now the import path creates the field importer and calls generateField with the inverse parent placement. When that succeeds it only sets success, and nothing ever finishes the transformer family or places the part family into it. The test Transformer_BecomesAFamilyWithElectricalConnectorAndPropertySets checks the ModelText, the outer extrusion, the connector and the property sets, so the missing part never shows up as a failure. My fix is to call fieldImporter.finishAndPlace with Transform.Identity right after success. Passing identity keeps the part's placement at the transformer's origin, because generateField has probably already expressed the part's geometry relative to the transformer through the inverse parent placement. Applying the parent transform a second time would offset the part, so identity is the right choice here.

I'll rename the test to mention the part and make three assertions. The transformer family contains exactly one nested family, "T1 Fan". That instance's transform origin is XYZ.Zero. Editing the fan gives a single extrusion spanning (750,-300,0)-(950,300,400) mm. That box lies next to the body's ±750 x-extent, which confirms the part sits in transformer-relative coordinates and is not shifted twice. I still need to check that finishAndPlace behaves well if it runs when generateField has produced nothing.